The RemembersChoices test in Form1Tests gets its expected view index from whatever cmbView setting a previous run left saved, so it does not start from a fixed state and may misbehave. It should start from a known saved view and check that a chosen view is remembered when the form is reopened.

Right now RemembersChoices computes `view` as 1 minus the current Settings.Default.cmbView, sets the combo to that, closes the form, reloads settings and expects the same index back. The expected value depends on what is persisted from earlier runs or manual use. If that saved value is anything other than 0 or 1, `view` may not be a valid index at all. The arithmetic also hides the actual expectation.

I will fix the starting state instead. I set Settings.Default.cmbView to 0 and call Save so the stored value is a known baseline. Then I select index 1 and assert that 1 comes back after Reload. A 0-to-1 change still proves the choice is persisted and not just left at its default. The cmbDisplay half already follows this pattern, since it resets cmbDisplaySelectedIndex to 0 and expects 1, so the two halves now match.